In the planets view, the start point used to build the ellipse path is meant to be pulled onto the circle of radius centerRadius around the center. For start points to the left of the center, or directly above or below it, the point ends up in the wrong place. The orbit path is then drawn wrong. It should land on the circle at any angle.

GetEllipsePath computes delt = newStart - center and the radius from delt. It then moves newStart by (centerRadius - radius) along an angle taken as Math.Atan(newStart.Y / newStart.X). There are two faults in that angle. First, it uses the absolute coordinates of newStart and not the offset from center, so the direction is wrong whenever center is not at the origin. Second, Atan of a ratio only returns -90°..90°. Any point with negative X is therefore pushed along the mirrored direction, and X of zero divides by zero.

I'll compute the angle once with Math.Atan2(delt.Y, delt.X). That covers all four quadrants, handles zero X, and is measured from the center, which is the direction the existing comment describes. Cos and sin then share this angle. The second radius calculation and the debug logging after it can stay as they are. A test should cover start points in each quadrant and on the axes around an offset center, and check that the recomputed radius equals centerRadius.